The drive-mode HUD that the test scene builds is missing most of what a player sees while driving. It has the drive buttons and the plain score label, but no score counter that counts up, no stunt texts (accumulated, success, fail, popup), no speedometer and no points popup for smashed obstacles. Tests therefore cannot check stunt feedback, the rising score, the moving needle or destruction points. The scene should build these pieces under the drive controls so those behaviours can be driven and checked.

Right now the drive controls are assembled from DriveButton calls and a single Text for "Score" with DriveModeScoreLabel. After that the finish window is built. The display components that the game uses during a drive (DriveModeScoreDisplay, AirStuntScoreDisplay, Speedometer, DestructionScoreDisplay) never appear in the scene. Their serialized references stay unset, so nothing in that part of the HUD can be looked at. I'll add a Hud(controls) step right after the score label and before Finish, so the finish screen code stays as it is.

Each component needs its fields wired by hand. The counter's scoreText points at its own Text. The stunt display gets child Texts for accumulated, success and fail. For the popup I ask Text for an Animation component as well, probably because AirStuntScoreDisplay plays it. The speedometer needs an empty Needle transform. The destruction display needs a prefab, made with Make.Prefab, that holds a "Points" Text and a UIInWorldPositioner, since the popup is placed over the world. The tests look up paths like Destruction/DestructionPopup(Clone)/Points, so the names must match.

In the tests I'll pin down several things. After a frontflip the popup reads "Frontflip +2200", and after landing Success shows 2200 + 1000. After about 1.5 seconds the counter matches the Score label. Holding throttle rotates the needle. Hitting an obstacle shows GetTotalDestructionScore(0) in the popup's Points text. I still need to check whether the counter's count-up always settles within that 1.5 second wait.